BombTarget's hit scoring is hard to read and hard to tune. It passes bare numbers to SetFeedback to choose the feedback image and hard-codes the points for each accuracy tier. Anyone balancing scores or changing feedback art has to hunt for these values. They should be named and held in one shared place, matching the cleanup already under way elsewhere, and gameplay must not change.

Right now the scoring code compares pt against targetBullsEyeAcc and mediumScoreAcc and picks one of three tiers. A bullseye calls SetFeedback(2) and scores 20, a medium hit calls SetFeedback(1) and scores 10, and anything else calls SetFeedback(0) and scores 5. The image indices and the point values are both bare literals. The same magic-number cleanup is happening in LandingPad, RocketPlayer and SelectLevel, where LevelTypes, CausesOfDeath and Scenes now stand in for literals. So here I'll move the feedback indices and scores into Settings as named constants.

I'm keeping them in Settings rather than as fields on BombTarget so the points can be tuned globally and not per prefab. The constants must keep exactly 2/1/0 for the images and 20/10/5 for the scores, or the feedback art and the totals will shift. The tier conditions, the achievement calls and the bullseyesInARow handling stay untouched. A test should check that each accuracy band still returns 20, 10 and 5 and shows the same feedback image.